The grid code-behind for the SubjectManagement surface has readability problems. It uses a bare literal, 3, to check whether the surface's grid edit type is in-grid editing. It casts SurfaceAppItem to object before a null check for no reason. The local that holds the page size from the entries dropdown is called pgNb, which reads like a page number and sits right beside the real page number. I want this file cleaned up so the edit-type check states its intent through the existing named enumeration and the names say what they hold. Nothing about how the grid behaves should change.

In the bulk-update reload, the delete handler and the save handler, the code reads the page from txbPageNumber and then parses ddSurfaceEntries.SelectedValue into a local named pgNb. That local is passed as the second argument to BindSurfaceGrid. The dropdown holds the number of entries shown per page, so pgNb is really a page size. Naming it like a page number next to the actual page variable invites someone to swap the two arguments. I'll rename it to pageSize in all three places so the call sites read page, pageSize.

In the save path, the branch compares SurfaceAppGridEditTypeId against 3 to pick Grid->Form handling over single edit. The project already has pNums enumerations, and the sibling files are moving comparisons like userType against 5 and field type ids to casts of pNums members. So I'll write this check as (int)pNums.SurfaceGridEditType.Grid instead of adding a new constant. Before I do, I need to confirm that the Grid member really has the value 3 and that the enum's underlying type compares cleanly with the int property. If the value were different, this would quietly change which branch runs.

The else branch tests (object)SurfaceAppItem != null. The cast to object only matters if the item's type overloads the equality operators. In that case the cast forces a reference check and dropping it would send the test through the overload. That seems unlikely for a data object, but I'll check that the type declares no operator != before I simplify it to a plain null check.

All of this should be behavior-neutral. A test should pin down that saving in grid-edit mode still goes through the per-row path and single-edit saves still use SurfaceAppItem. It should also check that after a delete, save or bulk update the grid rebinds with the page from txbPageNumber and the page size from ddSurfaceEntries, in that argument order.